The tray menu's Show/Hide prompter row only updates when the tray's own toggle is used. If the prompter is hidden some other way, or shown again by a second launch's link, the row shows the wrong action. It should always match whether the prompter is visible.

Right now the toggle method flips Prompter between Show and Hide and then calls RefreshTray, so the tray row is correct only after that path. Other paths that change visibility do not refresh it. These include Prompter.Hide() called directly and a solredex://show link forwarded through the SingleInstance pipe. The cause is that the refresh is tied to one caller rather than to the visibility state itself. I could sprinkle RefreshTray calls into every show and hide path. That is easy to miss again. Instead I'll subscribe to Prompter.PropertyChanged, watch for Visual.IsVisibleProperty, and call RefreshTray there. The explicit call in the toggle then becomes redundant and goes away.

The existing app test already hides the prompter and then re-shows it through a forwarded link, so I'll extend it. It should read the Header of the second item in the app's tray menu and expect "Show prompter" after the hide and "Hide prompter" after the pipe-driven show. That pins both transitions outside the toggle.